Payment on the session state is not kept disabled reliably. A second disable does not restart the 8-second window, so payment comes back early. Disabling right after an enable can re-enable it almost at once. Only the last disable should start the countdown.

Today ChangeCanProcessedPayment cancels the shared _cancellationTokenSource only when it is called with true after the first call. A repeated disable therefore leaves the earlier timer running, and that timer re-enables payment 8000 ms after the first disable. After an enable has cancelled the source, the next disable awaits TaskDelayWithoutException on that already-cancelled source, which probably returns at once and flips payment back to true. The background task also swaps the field without any coordination with callers.

My fix is to cancel on every call after the first and give each disable its own token source, which the task captures. The task re-enables only if its own source was not cancelled, and it does this under a lock it shares with the setter. The tests pin two things. After enable then disable, payment is still false 500 ms later. After a disable, a 3000 ms wait and a second disable, payment is still false 6000 ms later and true 3000 ms after that.